The union assistance indicator on robbery missions lights up at the wrong moment and no longer builds against the current mission model. It should appear for union missions that are under way, not cancelled, and have room for more lords. Stale namespace imports also need clearing out.

Right now MissionAssistanceObserver counts a mission as open for assistance only when its status is RobberyMissionStatus.INIT. That is the wrong phase: allies should be able to join while the mission is moving to its destination, so the check should use MOVING_TO_DESTINATION instead. The same expression reads data.getLords.Length. The lords collection is probably now a list rather than an array, so it needs Count. I keep the other conditions as they are: UNION accessory, the lord count strictly below _involvedLordsLimit, and not canceled.

I also drop the usings of AstroLords.Domain.Missions.Service and Zalderex.Extensions. Those namespaces seem to be dead or gone, and the other files already lose similar imports. A test should cover a union mission in MOVING_TO_DESTINATION with fewer lords than the limit and expect it active. It should expect inactive when the mission is in INIT, when the lord count equals the limit, and when the mission is cancelled.